The plugin discovery loop has misleading names: a comment calls plugin types "interface domesticated", and the collection that holds a type's attributes is named as if it held type converters. Readers misunderstand what the code checks. Make the wording and naming match what the code actually does.

Right now the loop goes through every type in an assembly. It keeps a type if `GetInterface("IPEPAsynchronousPluginInterface")` finds that interface, creates an instance, and calls `TypeDescriptor.GetAttributes` on the instance's runtime type. From the result it pulls the `ProgIdAttribute` and adds its `Value` to `inStringList`. The comment over the interface check uses the odd phrase "interface domesticated type", which does not say what is being tested. The result of `GetAttributes` is stored in `converterCollection`, but nothing here deals with converters, so the name is wrong.

I'll reword the comment to say the type implements the plugin interface, and rename the local to `attributeCollection`. The name is local to this method, so renaming it is safe and nothing else needs to change. Behaviour stays exactly the same, including the current unchecked cast and `.Value` access on a possibly missing attribute. No new test is needed.